The large-bill print loses the cents on big amounts. For example, a purchase of 1001 units at 123.45 should print a total of 123573.45, but the detail rows come out slightly off. Original price, unit price, quantity and total must reach the report exactly as stored.

Right now the detail loop parses 原售价, 单价, 数量 and 合计 with float.Parse, casts to float, and assigns the result to AsFloat. DJ_pin, a few lines above, already uses double.Parse. A single-precision float keeps only about seven significant digits. A value like 123573.45 cannot hold its cents, so the stored total drifts even though the report field's AsFloat is probably double-typed, given how DJ_pin already feeds it.

The fix is to parse all four money and quantity columns with double.Parse, the same as DJ_pin. That way nothing narrows on the way into the recordset. I could round to two decimals afterwards instead, but that only hides the loss and would also cut off quantity precision. The text-to-number path stays the same, so locale handling is no different than before. The test should save a stock bill of 1001 at 123.45 and assert that the first detail record's 合计 is exactly 123573.45, alongside the existing header checks.